When the case report runs several cases, each case's rated torque and maximum allowed load are not applied to the calculation kernel for that case. The report then shows values that do not match that case's weight and speed. Each case's report page should reflect its own rated torque, allowed BHP and speed.

In the case loop, the report sets MainForm.ucOptCond9.ReturnValue to MainForm.Weights(i) and then calls MainForm.MarkVisibleOperatingConditions. That routine applies the conditions the way the screen does, but the kernel's frame rated torque, maximum allowed BHP and speed are probably not pushed for the case's own values. The page is then computed with whatever the kernel held before. I could rely on MarkVisibleOperatingConditions alone, but it probably reads screen state rather than per-case arrays. So I set the kernel state directly before calling it, working through PlotHelpers.Kernel.

The weight column is a percentage, so ACI_SetFrameRatedTorque gets Weights(i) * 0.01, meaning 95 becomes 0.95. ACI_FindMaxAllowedBHP takes Counts(i) as the speed, and ACI_ChangeSpeed follows with the same value. I still need to check whether ACI_ChangeSpeed's internal recalculation depends on the allowed BHP being set first. A test should run two cases with different weights and speeds. It should assert that each page's rated torque and maximum allowed load match that case and do not carry over from the previous one.